The Tango stats code in CollectBonusDialog is hard to read. The two friend counts logged on the "tangoCoinBonusDialogView" event sit in variables called count and count2, so it is unclear which is the full Tango friend count and which is the app-friend count. The friend label also has needless parentheses. This is a readability cleanup. The logged values and the displayed text must not change.

When the dialog's content shows, the code sets TotalFriends.text from GetFriendCount(false), with an extra pair of parentheses around the call. Later it reads GetFriendCount(true) into count and GetFriendCount(false) into count2. It logs count2 as currentAppFriends, count minus count2 as currentNonAppFriends, and count as currentTangoFriends. The names say nothing about what each value means. A reader has to follow the dictionary keys back to work out that the true flag gives all Tango friends and the false flag gives app friends. That mapping is exactly what a future edit could get backwards.

I plan to rename count to tangoFriends and count2 to appFriends, named after the keys they feed. I will drop the redundant parentheses around the label's call. The subtraction keeps the same operand order, tangoFriends minus appFriends. The doubles stay doubles, so ToString output is unchanged. Nothing else depends on these locals. No test is needed beyond checking that the event still carries the same three values for a given pair of friend counts.